Retrieving a session's order items only returns what is on the session's order, also called its suspense list. Anything already put on one of the session's checks is missing from the result. A caller asking for a session's items needs to see everything the session holds, including items on its checks, so nothing is overlooked.

Today RetrieveSessionOrderItems looks up the UserSession by id and returns session.Order.GetOrderItemList(). It returns an empty list when there is no such session. Once burgers are moved from the order onto a check, they drop out of this result. The tests now open checks with an item that may go to the kitchen and pick a void reason. Those flows probably depend on finding check items through this call.

I'll keep the null-session branch as it is. For a live session I'll concatenate the order's list with every check's GetOrderItemList, using SelectMany over session.Checks, and materialize the result with ToList so the IList return type holds. I'm assuming Checks is never null on a UserSession, and that an item sits either on the order or on a check but not both. I still need to confirm that, or duplicates will appear. Callers that expected only suspense items need a look too. A test should open a check with two burgers and assert that retrieving the session's items includes them.